Two problems show up in the XMPP connector. The log filter it installs never affects the records it is meant to filter, so unwanted connection noise still reaches the logs. Separately, the reconnect timer's connection attempts can run at the same time as other operations on the connector, which risks inconsistent connection state. Both should behave reliably.

In configureLogging I install a LogFilter on the java.util.logging logger whose name comes from ClassLiteral<XmppConnector>. But the records I want to filter are probably logged under the connection class's name, XMPPTCPConnection, so the filter sits on a logger that never sees them. I switch the lookup to XMPPTCPConnection's class name and update the comment. Installing the filter higher up, on a parent or root logger, would also catch these records, but it would touch unrelated output, so I keep it scoped to that one name.

In the reconnect timer task, connector.doConnect() and the check of xmppAutoReconnect, followed by stopReconnectTimer(), run without any lock. Another thread could connect, disconnect or change state on the connector in the middle of this. I wrap the whole sequence in lock(connector), so an attempt and the timer stop happen as one unit. This only helps if the connector's other methods lock on the same object, and I still need to check that. Holding the lock while calling stopReconnectTimer must not deadlock if cancelling the timer waits for this task. A test should confirm that filtered records under the connection logger are dropped, and that an attempt cannot overlap with a concurrent connect or disconnect.